The type names in the start sequencer's startup code say nothing about what the types do. The splash and main window class is called NetworkToken, the XML startup configuration singleton is SymbolInfo, and the loaders for the screen configuration file and the product hardware platform are ClientScope and XmlFileType. The WPF application class is TreeNodeTable. Anyone reading the startup sequence or the splash screen handling has to trace each type to learn its role. Each type should carry a name that matches its job. Runtime behaviour must stay exactly the same.

This file runs the startup sequence. It reads the XML configuration through Singleton<SymbolInfo>.Instance.RegisterPackage(). It then calls ClientScope.DeployConnection() to load a screen configuration file, if one is given, and XmlFileType.DeployConnection() to set up the product platform. It creates a hidden zero-size NetworkToken as Application.Current.MainWindow and keeps a list of NetworkToken splash windows, one per screen. It casts Application.Current to TreeNodeTable to hide the tray icon. None of these names fit the code. The trace sources already say what the types really are: the platform loader logs under "ProductPlatformDetect" and the screen file loader under "ScreenConfigurationFile". The window class's own comment says "Interaction logic for MainWindow.xaml", and the application class's says "App.xaml".

So the problem is purely one of naming. I want the type names to match the names the code already uses for these roles. NetworkToken becomes MainWindow, TreeNodeTable becomes App, ClientScope becomes ScreenConfigurationFile and XmlFileType becomes ProductPlatformDetect. SymbolInfo becomes StartSequencerXmlConfig, which names the startup XML configuration it loads. In the same pass I am also renaming the process monitor and service host types in the sequencer class, to SequencerProcessMonitor and SystemStartSequencerServiceHost. Reusing names that already appear in the trace source strings and the XAML comments gives readers one vocabulary.

I am limiting this to type names. Member names such as DeployConnection, RegisterPackage, SortAction, TestIcon and SearchAssembly are unclear too. Renaming them would make this change much larger and mix two kinds of edit. They can be handled separately. I also will not touch any logic. The SplashScreen="false" check stays case-sensitive, the splash timeout stays at five minutes, and the Add, Remove and Change handling of screens keeps its current shape. A rename that also changes behaviour would be hard to review.

Two edge cases come from WPF. MainWindow is a partial class backed by XAML, so the x:Class in the markup has to name the new class, or the generated InitializeComponent half will not join up with it. App has a Main marked with the PresentationBuildTasks generated-code attribute, and that Main now creates new App(). I probably also need to check the project and XAML files for an x:Class or StartupUri that still names the old type. The name MainWindow could clash with Application.Current.MainWindow. That property is reached through Application.Current, so there is no ambiguity. The class name is also used in several places: the _splashWindows list, CreateSplashWindow's return type, and the foreach loops that close windows or push progress. All of them have to change together.

Other files use these types as well. The platform and screen configuration loaders read ArgumentXElements through the singleton, so their references change along with it. The files holding the renamed classes should probably be renamed to match, so each file name still matches the type inside it. Any reflection or configuration that looks up a type name as a string needs a search. The trace source strings do not need any change.

No behaviour should change, so the main check is that everything builds. Beyond that, a test should confirm that the configuration singleton still loads and that a SplashScreen="false" argument element still turns off the splash windows. A quick manual start is also worth doing. One splash window should appear per screen, progress should update, and adding, removing or changing a screen should update its window as before. The hidden main window should still own dialogs.